The test suite repeats the same setup in several test classes. The serial-scale tests, the main-window tests and the edition-100 tests each have their own way of opening the main window and putting a scale tile into it. The copies have drifted apart: some pump the message loop after showing the window and some do not, and the tile builders take different arguments. Two serial tests, for Protocol 2 and for the standard protocol, are also nearly identical. I want one shared way to open the window and add a tile, and one parameterised test covering both protocols, so the suite is shorter and behaves the same everywhere.

Today the serial-scale test class has two private setup helpers. Start creates a MainScalesView, shows it, calls Application.DoEvents and returns it. Tile takes the form, a protocol and a port. It builds a ScaleInfo from form.mKeys, feeds it a ScaleData through LoadFromTCPSearch with IsScale, Protokol and Connection set, wraps it in a ScaleForm, sets MdiParent and shows it. The main-window tests have a copy of Start, and their layout test builds bare tiles from an empty ScaleInfo. The edition-100 tests have their own Tile, which also creates and shows the form itself, skips DoEvents, and sets SN and Boude too.

I will move Start and a single Tile into a static Windows class in the shared test-support file, next to Private. Tile needs to serve the edition-100 tests, so it takes the form plus protocol and connection, with optional sn defaulting to "" and boude defaulting to Baude4800, the same default the edition-100 helper already used. The serial tests only pass three arguments, so they now also set SN to "" and Boude to Baude4800. Before, they left those at whatever ScaleData defaults to, so I should check those defaults to make sure nothing the serial tests observe shifts. I keep Tile taking the form instead of making its own window. The button test needs the same form for its later checks, and taking the form is how the serial helper already works.

Another shape is possible: give the tile helper an overload that opens the window itself, as the edition-100 helper does. I prefer making callers write Windows.Tile(Windows.Start(), ...). That keeps one way to make a window, and every window now goes through the DoEvents pump. That is a small change for the edition-100 tests, which until now showed the form without pumping messages. It should only make them more settled, but I'll watch those tests.

The main-window layout test will add tiles through Windows.Tile with NoProtokol and an empty connection, instead of a raw new ScaleInfo. Those tiles now pass through LoadFromTCPSearch with IsScale true. I need to confirm this doesn't change tile size or placement, or start any polling that would affect the ResizeEnd and location assertions. The test still adds each tile to form.mScaleForm itself, because the helper does not.

In the serial file, the Protocol 2 and standard-protocol tests differ only in the stub name, the protocol, the port, the reading they set and the weight string they expect. Both expect the net LED lit and then "Ошибка!" after error=1. I'll merge them into one Theory with two InlineData rows: "p2", Protokol_2, /dev/ttyUSB1, "weight=-10000 division=1 net=1", "-1.0000 кг"; and "stndr", Protokol_stndr, /dev/ttyUSB2, "weight=1250 division=4 net=1", "12.50 кг". The name Protocol2AndStandardTilesShowWeightNetAndError21 keeps the old intent, and xUnit shows the parameters, so a failure still points to the protocol. The search test and the BK tests keep their own logic and only switch to the shared helpers.

The check that matters is that every case pins down the same behaviour as before. For each protocol, the tile shows the formatted weight with the net flag, then the error text once the stub reports error=1. The search test should still find exactly the three serial scales. After the move, the main-window tests should still get the same window sizes and tile locations.